The USB connection code stores printer details such as the serial number and address with explicit object casts, redundant wrapping parentheses and a string cast followed by ToString(). These are noise that make the code harder to read. Clean them up without changing behavior.

In the connection code, the serial number is written into the attribute map with a cast to Object, both when it overwrites the existing SERIAL_NUMBER entry and when it adds a new one. The card-printer check also wraps ConnectionAttributes in an extra pair of parentheses. The companion internal helper does the same for MFG, MODEL, CMD, SERIAL_NUMBER and ADDRESS. It also reads MFG with a String cast followed by ToString(), which returns the same string. The map takes Object values, so a string converts implicitly, and none of the Object casts, the extra parentheses or the ToString() call do anything.

I will drop them everywhere they appear so the two files read consistently. I will not change control flow. The contains-then-overwrite-or-add pattern stays, as does the rule that card printers keep an empty serial number. A simple check that the map still holds the same string values after discovery is enough to confirm nothing shifted.